Process fragments on a paintable computer get stuck or misbehave when things go wrong. A fragment whose update keeps throwing is never queued for uninstall, because its failure count never builds up. A transfer that Cycle refuses for lack of network capacity leaves the fragment marked as queued for that mirror, so it can never queue that mirror again. And a packet is still sent when TransferGranted throws. Failing fragments should be retired after three failures in a row, refused transfers should be retryable, and a failed grant should send nothing.

In Cycle's update step, the catch block increments SubsequentUpdateFails, but it only continues when the count exceeds 2. On the first and second failures, control falls through to the success path, which sets SubsequentUpdateFails back to 0 and clears currentProcessFragment. So the count never gets past 1, and the uninstall at priority 255 can never happen. The fix is to continue on every failure, not just the third. Then only a real success resets the count, and the third failure in a row pushes the fragment onto uninstallQueue. The comment needs to say that any failure skips the reset.

QueueTransfer refuses a mirror that is already queued, and that flag is cleared only when Cycle actually sends the packet. When sendPadQueue.Count exceeds maximumNeighbourCount, Cycle calls TransferRefused but leaves the flag set, so that mirror stays blocked for good. I clear the flag for trt.MirrorIndex before calling TransferRefused. That way, if the fragment re-queues from inside the callback, the request is accepted and not wiped out afterwards. The QueueTransfer summary needs to say that the flag is also reset on refusal.

On the grant path, pfb is created with Activator.CreateInstance and passed to TransferGranted. A throw there is swallowed, and the possibly half-filled pfb is still sent. Setting pfb to null in that catch means nothing is sent.

Tests should check three things. A fragment whose update throws three times in a row lands on the uninstall queue, and a success in between resets the count. After a refusal caused by throughput, QueueTransfer for the same mirror is accepted again. A TransferGranted that throws produces no packet.